The complaint tests read the e-mail queue through a class, FilaDeEmails, that inherits from ReclamacaoPendenteEnvio. It exists only to reach the base's protected TrySelect. The SQL log tests do the same with SqlLogLido. These test-only subclasses clutter the test namespaces and look like real business types. The tests should select directly through the business object's select, with the search's filter and parameters, as the sending service and the log viewer do. The complaint tests also check the type and situation lists. That check is no longer wanted in this suite.

Right now FilaDeEmails is a public class in the test project. It derives from ReclamacaoPendenteEnvio and has a private constructor and a static Selecionar. That method calls GetFilter on the search and passes the filter and parameters to TrySelect, ordered by "Assunto". It has to be a subclass because TrySelect is declared protected static on the business base classes. The SQL log test has the same workaround: SqlLogLido derives from SqlLogInfo and orders by "SolicitacaoDataHora".

The root cause is that access modifier. The select is a general query entry point, and outside callers like the sending service do the same kind of call. So I am making TrySelect public static on both base classes that declare it. One of them also runs OnFetched after loading; the other does not. I am not touching those bodies. With TrySelect public, the subclasses have no purpose left.

Another option is to keep the subclasses and just tidy them up. But that leaves a public type in the test namespace that pretends to be a domain class. It only works because the business types allow derivation. I would rather call ReclamacaoPendenteEnvio.TrySelect and SqlLogInfo.TrySelect directly. Each call sits in a private static helper, also named Selecionar, inside the test class. It keeps the same ordering and the same GetFilter-then-ToArray steps, so each call site only loses its class prefix. The helper's doc comment describes it the way the old class's comment did.

The ordering matters for the e-mail test. It asserts that comAnexo comes before semAnexo, so "Assunto" must stay as the order. The other assertions also must not change. The "jose@%" recipient filter should still narrow the list to semAnexo. Clearing the recipient and setting ArquivoAnexoId should narrow it to comAnexo. Only matching items created today should come back when Enviado is false and the generic filter is "aviso". In the SQL log test, the time window, the SomenteComPilha toggle and the "outra" generic filter still yield the same rows.

I am also dropping TypeAndSituationListsOfferTheCodesAComplaintStores from this suite. It checked the ReclamacaoTipoListValue and ReclamacaoSituacaoListValue pairs and the enum and string mapping on Reclamacao. The task says that check no longer belongs here. I should look for other callers that relied on TrySelect being protected, such as derived classes in the main libraries. Widening to public should not break them, though I still need to check for any that hide it with new.